The wizard chain test for a CSV import only checks a resume after the run has already reached data verification. It never checks resuming straight after the file step, before anything is loaded. That is the moment a user is most likely to close the wizard and reopen it. Today the test never saves the per-table statuses that the real file step writes, so the file step's ticked rows could come back wrong on reopen and no test would notice. I want the test to close and resume the run on the Parameters step as well.

The test runs the CSV chain through the file step as it stands. It builds a FileConfigViewModel, sets the base folder, and un-ticks tables without files plus KONTRAHENT. It validates, saves the file connection config, and sets it on the ImportContext. Then it saves Disabled for the un-ticked tables and Empty for KONTRAHENT, imports and verifies, and saves the DataVerification step. Only then does it rebuild a fresh FileConfigViewModel from the saved config and fresh TableDataRegistry definitions. On that copy it checks the stored step, loads statuses, applies them to the rows, compares the ticked rows and validates. It finishes by asserting the final statuses of the four live tables.

The gap is the resume straight after the file step. In the real wizard, leaving the file step also runs UpdateTableDataStatusFromSourceFileConfig. That stores a status for every row: Empty if ticked, Disabled if not. The test skips that write entirely, so a reopen at Parameters is never exercised. If row ticking depended on statuses that only appear after loading, that bug would go unseen.

First I'll imitate the file step's save. For each row in fileStep.Files, call SaveTableStatus with Empty when IsToImport and Disabled otherwise, then SaveStep(WizardStep.Parameters). Then resume and expect exactly the ticked rows other than KONTRAHENT. ticked comes from StagingContext.CsvTables, and the existing final assertion puts KONTRAHENT fourth after FIRMA, KASY_FIRMY and MAGAZYN. So I'll pass ticked[..3], assuming CsvTables lists KONTRAHENT last. That needs a look, because a reordering there would break the expectation.

I don't want to copy the resume block twice. I'll move it into a local function Resume(step, rowsTicked) that captures context and plugin. It rebuilds the view model from the saved config, asserts the stored step equals step, loads statuses into fresh definitions, applies them, compares the ticked row names (ordered) with rowsTicked, validates without a message box, and returns the table list. The DataVerification resume then calls Resume(WizardStep.DataVerification, ticked), and the final status assertion runs on what it returns. Returning the list keeps that assertion as it was without exposing the locals. I'll spell the return type as List<Shared.DataStructures.TableData>, which is probably what RegisterDefinitions returns. The compiler will confirm that.

One ordering detail matters. The later loop that writes Disabled for un-ticked tables and Empty for KONTRAHENT now overwrites what the file-step imitation stored. That is harmless and mirrors the wizard, where ProcessingViewModel.ExecuteActive switches KONTRAHENT back on. The comments need updating to say the file step saves statuses and the run is closed on Parameters. The helper's comment should say the resume it mirrors runs after the file step.

The test should then pin down three things. On a Parameters resume, the stored step reads back as Parameters and only the three ticked tables other than KONTRAHENT come back ticked. On a DataVerification resume, all four ticked tables come back ticked, including KONTRAHENT. Both resumed file steps pass validation. No production code changes. This is purely test coverage of the reopen path.